Changes made in place to JSON-mapped columns are silently lost. Editing an element of an AnalyticalCampaign's Assignees array does not get saved, nor does adding to a loaded call record's events or a user's statuses. Only assigning a new instance persists. In-place edits should save like any other change.

Right now the Assignees comparer uses reference equality, with `i == j` for equality and the array's own `GetHashCode`, and it has no snapshot function. The snapshot EF keeps is therefore the same array the entity holds. If I modify an element of that array, the original and current values are still the same object, so change tracking finds nothing to save. The configurations for AnalyticalCallRecord and DailyUserInsight have the same flaw, so I am fixing all three at the same time. The comments that told callers to assign a new list instead become obsolete and go away.

I could write a deep structural comparer for each type, but Assignee and the other types would each need their own member-by-member code. Comparing the JSON text with the same SerializerOptions the column already uses is simpler. It also matches how the value is stored, so two values count as equal exactly when they would be written identically. The hash comes from that text. The snapshot is a serialize-then-deserialize copy, which gives a separate object that later edits cannot touch. The catch is that every change-detection pass does more serialization. I also need to check how nulls go through these lambdas, though these columns are probably required.

The test should load an entity, change a collection in place, save, and then confirm the change from a fresh context. The test that exists covers the call events and user statuses. A campaign assignee case would be good to add as well.